A test in the VendegCsoportRepository suite fails when another test has already put unit 1 into the shared static user state. It breaks depending on which tests ran before it in the same process. The test should pass on its own and alongside the rest of the suite.

The test calls Add(1, new DBCsatolo()) on DM.Felhasznalo.ListCsatolo so that a newly created group belongs to unit 1. DM.Felhasznalo is static program state, so it lives for the whole test process. If any earlier test, or an earlier run of this same fixture, has already put key 1 in, the second Add probably throws a duplicate-key error, and the test fails for a reason that has nothing to do with the repository. I'm adding the entry only when ContainsKey(1) is false. That leaves any existing entry in place and keeps this test from fighting over the shared dictionary. Overwriting with the indexer would also work. It would replace a DBCsatolo that another test may have set up on purpose, though.

This guard does not protect against tests running at the same time and changing the dictionary together. For that, the test assembly gets an xunit setting that turns off test parallelization, because the tests share DM.Felhasznalo, the server settings and the local Firebird server. A useful check is to run this test after another one that registers unit 1 and confirm it still passes.